On Mono, the student list form breaks whenever its grid of students is reloaded. This happens after a save, an insert, a delete, the edit/refresh action, and the "repeat last search" refresh. The read-only grid fails while the list is emptied and refilled, so users cannot rely on the list after changing data. The same pattern is used on the class and movement forms. After any of these actions, the grid should show the freshly loaded rows without error, and the current row position should be kept where the code already keeps it.

Every refresh in this form does the same thing: DS.Clear() followed by Adp.Fill(DS,"TB_students"). StuGrid stays bound to that table throughout. Under Mono, a read-only DataGrid whose bound list passes through empty and then fills up again fails. The cause is the clear-then-fill sequence while bound, not the query. It occurs in the repeat-search method, after a successful insert (where cz_type goes back to "edit"), after Modify_Data, in the edit button handler, and after a delete.

I could try to avoid clearing, for example by merging or filling into a fresh table. But the rest of the form depends on DS and the "TB_students" table name through the binding manager, so that is riskier. Instead, at each of these points I set StuGrid.DataSource to null before the clear and rebind with SetDataBinding(DS,"TB_students") after the fill. The DataSet and the adapter's stored select and parameters stay as they are, so the repeat-search refresh still reruns the last query.

Edge case: in Modify_Data the code saves mybind.Position before the refill and restores it afterwards. Rebinding happens before that restore, so the restore still runs, though it is worth checking that mybind still refers to the live binding manager once the grid is rebound. As the existing comment says, the restored index may point to a different student if the order changed. The same unbind/rebind is needed on the class form (TB_bj) and the movement form (TB_Move). Tests should drive save, insert, delete and refresh, and assert the grid rows reflect the database afterwards without throwing.